The cash-flow summaries (the annual ones by local and by account, and the one grouped by local over a date range) drop every reversal entry, whatever the date of the movement it reverses. When a movement in an earlier period is reversed inside the period being reported, that reversal never shows up, so the period's entries and exits are wrong. Reversal entries should count whenever the movement they reverse falls outside the reported period. They should stay out only when the original is inside the same period. Movements that were themselves reversed remain excluded, as they are now.

Each of these report queries sums MovimentoContaCorrente values in two UNION branches, one for mcc_entradasaida = 2 and one for mcc_entradasaida = 1, grouped by company and local, and in the annual-by-account variant also by conta gerencial. Each branch keeps rows with mcc_estornado = false and mcc_movimentoestornado is null. The first condition drops movements that were reversed. The second drops every movement that is itself a reversal, because such a row points to its original through mcc_movimentoestornado.

Dropping all reversals is only correct when the original and the reversal sit in the same window. Then leaving both out nets to zero. When the original is dated before the window and the reversal inside it, the null check throws the reversal away and nothing in the window reflects it, so the period's totals are wrong. The rule I want is: skip a reversal only if the movement it points to falls inside the same reported range.

I plan to replace the null check with a correlated not exists over MovimentoContaCorrente aliased orig, matching orig.mcc_id to the outer row's mcc_movimentoestornado and testing orig's date against the same range the outer row uses. For the annual queries that means comparing EXTRACT(YEAR FROM cast(orig.mcc_dataHora as date)) between the years of {0} and {1}. For the local-grouped query it means cast(orig.mcc_dataHora as date) between {0} and {1}. I thought about a left join to the original row instead, but that adds a join alongside the existing grouping and the joins to Local and ContaGerencial. A not exists filter leaves the select list and the group by untouched. Inside the subquery the unqualified MovimentoContaCorrente still resolves to the outer row because the inner copy carries the orig alias. I need to keep that straight when I write each copy.

Edge cases. An ordinary movement has a null mcc_movimentoestornado, so the equality never matches, not exists is true, and the row counts exactly as before. A reversal whose mcc_movimentoestornado points to a row that cannot be found now counts, where before it was dropped. That is probably acceptable, but it is worth a look at the data. The mcc_estornado = false filter stays, so originals flagged as reversed are still excluded wherever they are dated. The window test for the original has to use exactly the same granularity as the outer filter. Otherwise an original in the same year but outside the exact dates would wrongly let the reversal through in the annual reports.

The same null-check pattern probably appears in the other report builders: the weekly category summary and the balance queries per conta corrente. There the window is either {0}..{1} or the period starting at the last SaldosContaCorrente snapshot before {0}, and the orig date test has to mirror whichever bound the outer subquery uses. In one of those builders the outer comparison on mcc_dataHora lacks the date cast, which would be inconsistent with the other queries, so it is worth aligning it too. Some of these queries also reuse the {0}..{1} placeholders inside the new subquery. I need to check that the string formatting fills every occurrence with the same values.

A test should cover a movement, its reversal dated in a later year, and an annual report for that later year only. The reversal must appear in the entry or exit totals. A second case puts both in the same year and expects neither to count. A third checks that a plain movement is still counted. For the local-grouped query, the same three cases apply with the original one day before {0} versus on {0}, to pin down the inclusive bounds.